The built meta map scene is too bare to show real progress. Each level becomes a node with its scene name, and nothing more. Boss levels are not marked as boss battles. Nodes carry no label text, and their star sprites are either missing or all lit. The map has no crew gates between stages and no stage backgrounds. The map should mirror the real level layout: boss nodes typed as boss battles, stars off until earned, a crew gate before each gated level, and the stage backgrounds the map code expects.

Right now the per-level loop creates a "meta_map_node" object for each entry in Levels.All. It adds a MetaMapNode, sets only levelSceneName, and calls Prefabs.Fill on it, fetching the component a second time through GetComponent. After that loop the scene gets only the Background and the MetaMapManager, which holds a CrewGateManager but has no gates to manage. The map code probably finds gates and stage backgrounds by tag, so those lookups come back empty. Also, nothing shows which nodes are boss levels, and nothing turns stars off.

I'll keep the MetaMapNode reference and set both levelSceneName and text to the scene name. If level.isBossLevel is set, the node type becomes MetaMapNodeType.BossBattle. Every entry in starSprites gets deactivated. This depends on Prefabs.Fill creating those sprites. The dialogs declarations now set Prefabs.Counts for "MetaMapNode.starSprites" to 3 and declare it as a tk2dSprite part, so Fill should produce three.

After the nodes come the extra objects. There is one stage background for the first stage, "Stage_level000", tagged "meta_map_background". Then, for each CrewGateDefinition in Levels.CrewGates, I add a gate tagged "meta_map_crew_gate". The gate carries the collider, gesture and UI item, and copies requiredLevelName, unlockedLevelName and isCrewGateFree from the definition. Each gate also gets a stage background whose firstLevelSceneName is the gate's unlocked level. I'm building these straight from the definitions, not inferring them from level order, because the definitions already say where the gates go. One thing still needs checking: whether the first stage background needs firstLevelSceneName set. ScreenPrint's new "map:" line prints each node's lock state and active star count, so a test can check that no stars are lit on a fresh profile.